Add-Workspace and Get-LastVersion have no test coverage today, so a regression in how workspaces map server folders to local folders, or in how the latest version is fetched and logged, would go unnoticed. I want tests that pin down how these two cmdlets behave now against the fake server. That covers multiple mappings, a missing server path, a server path written with and without the "$/" prefix, and a server path that does not exist. That way future changes to either cmdlet are checked.

The existing tests in this class drive the cmdlets through Run against the fake server at Url. They assert on the joined output and on the _errors collection. For Add-Workspace, I pass pipe-separated server and local paths and print the workspace's Name, OwnerName, and each entry of Folders as ServerItem>LocalItem. With two server paths and two local paths, I expect two pairwise mappings. When there are two server paths but only one local path, the expected output is a single folder whose server item is still the unsplit string. That probably reflects how the cmdlet handles unequal counts today. I am recording it so any change to it is visible, but whether it is the right behaviour still deserves a look. Calling the cmdlet with only -LocalPath and no server path should put something in _errors.

For Get-LastVersion, I loop over "$/Web/src" and "Web/src" so both spellings are covered. Each gets its own target folder under _store, named from the source length, so the runs do not collide. I clear the log first with Get-LogTFS -OnLog $true piped to Out-Null, then read it back after the get. The test checks that the files under the target, compared with ordinal sorting, are exactly Login.cs and default.aspx. It also checks that the log contains a "Getting: " line for the nested app/Login.cs path built with Path.Combine, so the separator matches the platform.

The last case points Get-LastVersion at $/Nowhere. The target directory must not be created, and the log must contain "Non-fatal failure: $/Nowhere". No cmdlet code changes here. The tests only fix current behaviour in place.